The battle end panel's children (BattleReward, BattleVictory, PanelBtn and the others) now sit under a Container node, and the city and battle UIs are restructured the same way. The dungeon tests still address the old paths, such as PanelBattleEnd(Clone)/BattleReward/GoldReward. Those lookups no longer find anything, so the tests either time out waiting for the gold reward or fail their assertions. The dungeon tests need to follow the new hierarchy so they keep exercising the fight, reward and path flow.

Right now the dungeon tests reach into the end panel by direct child paths. FightAndWin waits until the text at PanelBattleEnd(Clone)/BattleReward/GoldReward is non-empty. The helper that taps through the reward and chest taps PanelBattleEnd(Clone)/PanelBtn until the path shows, within a 30-second limit. The giant dungeon test checks the battle name under BattleVictory, and the secret test asserts that BattleVictory is active. Since everything under PanelBattleEnd(Clone) now lives under Container, each of these lookups comes back empty or null. FightAndWin would spin until AutoBattle gives up, and the tap loop would press nothing and run out its 30 seconds.

The fix is to insert the Container segment into every PanelBattleEnd path in this file. I could make the lookups less tied to depth, for example by searching by name, but the rest of the suite addresses nodes by full path. The battle, shop and arena tests are getting the same Container insertions, so staying consistent matters more than guarding against future moves. Paths on other panels, like PanelFormationDungeon(Clone)/BattleBtn and PanelFormationSecret(Clone)/BattleBtn, are not part of this restructure and I leave them alone.

I still need to check for any remaining PanelBattleEnd reference elsewhere in this file, and for CityUI or BattleUI paths that also gained a Container. The assertions themselves stay the same: the "Giant dungeon Basement 2" name, gold rising by 100, progress reaching 2, and the secret battle showing a victory. What the tests should pin down is that the reward text becomes readable and the victory node becomes active at the new locations. A wrong path then shows up as a timeout or a null assertion, not a silent pass.